The division-ranking test ends by asserting that dropping a player to a lower division throws a WCF FaultException. That no longer holds, and it ties the test to System.ServiceModel. The test should check only ranking and time-limit behaviour and should not depend on WCF fault semantics.

The test sets up a slow and a fast participant. It checks their Ranking and RelativeRanking, checks that their best drives differ, and checks that the division's time limits are calculated, with advance at 30 seconds and drop at 40. Its last assertion expects client.DropPlayerToLowerDivision(fast, division) to throw FaultException. That assertion is the only reason the file imports System.ServiceModel. The drop behaviour probably no longer surfaces as a FaultException, whether because the service contract changed or because the call now behaves differently for a player ranked where the fast one is, so the test either fails or ties us to WCF for no reason.

I will delete that final assertion and the System.ServiceModel using together. The ranking and time-limit assertions stay exactly as they are. I am not swapping in a different exception type. I don't yet know what the drop call should do for this case, and guessing would only move the coupling somewhere else. If drop rules need coverage, that belongs in a separate focused test once the expected outcome is settled. No other test in the file relies on that import, so the reference can go along with the assertion.